On Thursday, the doors conversation on the way to work cannot be answered with the keyboard. Return should click the selected first answer, and right then Return should click the second, "Go anyway", which takes the player to work. Keyboard-only players need to reach the day's choice at work.

On Thursday, GoToWork leads into a dialogue tree. It first offers "Open it" and then "Go anyway". With the mouse, the player can pick the second answer and reach the daily work choice. With the keyboard, though, the answer selection probably doesn't move on horizontal input, or Return doesn't act on the selected answer. Either way, the player can't get past the tree, or ends up on the first answer, which keeps them home. The fix probably belongs in the shared dialogue answer UI and not in Thursday-specific code, so every tree gets the same keyboard behaviour. I still need to check how answers get focus when a node appears.

The test needs to pin down three things. Return with nothing else pressed clicks the first, already-selected answer. Pressing Horizontal right once moves the selection to the second answer. Return then clicks that second answer, and AwaitChoice confirms the player ends up at work rather than home. After each node shows, I wait a moment before pressing anything, so that input is not swallowed while the answers are still appearing.